In the level editor script, some local variables have meaningless names. The canvas spawned for each placed monster is called `AA`, and the new level built in `GreateAnewLevel` is called `t`. This makes the code hard to follow for whoever maintains the editor. Both locals should get descriptive names, and the editor's behaviour should stay exactly as it is.

Two locals in this editor script carry names that say nothing. When monsters are placed, the script instantiates the "Prefab/EditMap/EditMonCanvas" prefab under the monster object `g`. The result goes into `AA`, and the script then attaches `CleanMon` to the first `Image` beneath it with `myfather` set to `g`. In `GreateAnewLevel`, a `ZalviniaLevelData` is built in `t`: it sets `lv` from `selectLevel`, `beijing` to 1, `WarringBO` to 0, and two `lv_bo` entries. It then adds one `MonsterPos`, saves through `LevelJson.SaveLevelData`, and calls `ReadGuanka`. I'll rename them to `editCanvas` and `newLevel`, which say what each holds.

This is purely a rename of locals, so nothing outside these scopes needs to change, and the serialized level data is unaffected. I'm deliberately leaving the other odd identifiers alone, such as `GreateAnewLevel`, `WarringBO`, `beijing` and `lv_bo`. They may be referenced elsewhere in the project or tied to serialized field names, so renaming them is a separate, riskier job. The short `m` for the `MonsterPos` is readable enough in its small scope. No new test is needed beyond confirming the script still compiles. It is also worth checking that creating a new level still saves it and reloads it with its default monster.